The viewer-mode event types, such as the requests and replies used to fetch the office "request to join" menu, sit in their own namespace apart from the shared events namespace. Other app events, like the app-state events, already live under it. We want the viewer-mode events grouped with the rest of the events, next to the new notification that the 2D menus send when a setting such as the language changes. After the move, the user-role code must still build and must still find the viewer's join-request menu in non-VR mode.

This class works inside `VRMeeting.UserRole`. It subscribes to `ViewerModeReturnOfficeRequestJoinMenuEvent` in its setup and unsubscribes in its teardown. When `CommonComponent.VRSystem.instance.IsNonVRMode` is true, it fires `ViewerModeRetrieveOfficeRequestJoinMenuEvent` and expects a listener to answer at once with the return event. The handler stores `theEvent.menuController` in `tempMenuController`, and the lookup then uses it if the cast to `UnityEngine.Object` is not null. Every one of these references uses the short qualifier `ViewerMode.`, which the compiler resolves against whatever `ViewerMode` namespace is reachable from `VRMeeting.UserRole`.

The viewer-mode event classes are moving under the shared events namespace. Once they do, the bare `ViewerMode.` qualifier no longer points at them, and this file stops compiling. The app-state trigger in this same file is already written as `Events.AppEvents.StateToChangeEvent`. Qualifying the viewer-mode types the same way, as `Events.ViewerMode.…`, matches that style. From inside `VRMeeting.UserRole`, `Events` resolves through the enclosing `VRMeeting` namespace. I could add a `using` directive instead. But a using directive brings in types, not nested namespaces, so it would not make `ViewerMode.` resolve. A namespace alias would work, but it is one more name to track for a handful of references. Writing the full relative qualifier keeps each reference clear.

The main edge case is the subscribe and unsubscribe pair. The event bus is keyed by generic type, so `StartListeningEvent` and `StopListeningEvent` have to name exactly the same type, or the teardown would leave a dangling handler. I update both together. The class also has a second handler, `OnViewerModeReturnPrivateTalkMenuEvent`. Despite its name, it takes the office join-menu return event and does the same assignment. It probably isn't subscribed anywhere, but it names the moved type, so it has to be requalified too or the file won't compile. I'm not removing it here. Whether it is dead code still needs a look, and that is a separate cleanup.

Outside this file, whatever publishes `ViewerModeReturnOfficeRequestJoinMenuEvent` and listens for the retrieve event has to use the relocated types. Otherwise the bus would treat them as different types and the answer would never arrive. The other listeners on these events need the same treatment. I still need to search the project for remaining `ViewerMode.` qualifiers that now resolve nowhere, or that resolve to something unintended.

A test should cover the behaviour this class relies on. In non-VR mode, firing the retrieve event should lead, synchronously, to `tempMenuController` being set from the return event, and the lookup should then return that controller. In VR mode the retrieve path should not be taken. After teardown, raising the return event should no longer change `tempMenuController`, which confirms that the unsubscribe matches the subscribe type.